The GeoLite lookup code in the product-price service uses cryptic local names for the parsed geo record, such as d and r. Other places use other names for the same thing. Rename these locals across the service so the lookups read consistently and are easier to maintain, with no change in behaviour.

In this file, two methods parse sJsonResponse with JObject.Parse into a dynamic named d. They then read continent.names.en, country.iso_code and country.names.en into sContinet, CountryCode and sCountry. The single-letter name says nothing about what it holds. The sibling files use r, dynamicObj, path, strPath and rea for the same GeoLite record and reader, which makes the lookups harder to compare. I'm settling on json for the parsed object here, matching what I use in FetchIPProdPrice. In those files I'm also renaming the raw record strings to strRecord or record and the reader rea to reader. I'm leaving sContinet and sCountry untouched in this pass to keep the edit narrow.

This is a pure rename. The null-conditional accesses, the lowercasing of CountryCode and the empty-string guard stay exactly as they are, so behaviour should be identical. A test only needs to confirm that a known IP still resolves to the same continent, country and lowercased code as before.